When an existing manufacturing invoice is edited and saved, it gets a fresh code and number, as if it were new. Its identity changes, and references to the old code break. Code and number should be assigned only when a new manufacturing invoice is first saved.

Right now `Persist` in the manufacturing business class calls `getLastCodeNumber(ref manufacturingInvoice)` on every save. That means editing a record overwrites its existing code and number with the next value in sequence. The comment above the call even says this happens on edits too. To fix it, I call `getLastCodeNumber` only when the record is new. The simplest signal for that is `manufacturingInvoice.Id == Guid.Empty`, which I'm assuming is the state of an unsaved record. I should confirm that nothing assigns the Id before `Persist` runs.

The rest stays as it is: `UserEdited` is still set on both the purchase and sale invoices, and validation still runs. A test should save a new invoice and check that it gets a code and number. It should then edit and save the same invoice again and check that its code and number are unchanged. The code comment needs updating to match the new behaviour.